The print-report test looks for the printed PDF under ~/PDF in the user's home directory. The cups-pdf printer that the test script starts may write its jobs somewhere else. When it does, the test waits for a file that never shows up and fails for the wrong reason. The test should look in the directory the printer is actually configured to use, and it should give a slow print job enough time to finish.

Right now PrintReportGoesThroughPageSetupAndPreviewToThePrinter builds the output path from the UserProfile special folder plus "PDF". It then polls for any *.pdf written after `sent`. That hardcodes where the cups-pdf queue drops its files. The queue is set up by the test harness, so the harness should decide the location. Reading the directory from OBDAVIK_PDF keeps the harness and the test in agreement. I expect the printer stub exports that variable, but I need to check that it does.

If the variable is unset, `pdf` is null. Directory.Exists(null) returns false, so `printed` simply yields null and the wait times out instead of throwing. Rendering through CUPS can also be slow, so I'm passing an explicit 120 to Ui.WaitFor. Its exact units and default are worth confirming. The test should still pin down that a non-empty PDF appears in that directory after the preview's print button is clicked.